The rolling number label stalls instead of counting up or down to its target when the per-frame step is small, for example at low step rates or high frame rates. It should always reach the target count smoothly, whatever the frame rate.

Right now the update moves showCount toward count with Mathf.MoveTowards and immediately rounds the result back into the integer showCount. When step times delta time is under 0.5, the result rounds back to the same integer every frame. The label never advances, and because count still differs from showCount, it keeps trying forever. The fault is that the fractional progress is thrown away each frame.

I'll keep an unrounded float, showValue, that carries across frames. I'll step it toward count and derive showCount by rounding. Subclasses can still set the protected showCount directly. So if rounding showValue no longer matches showCount, I resync showValue from showCount before stepping, and an external write still wins. OnEnable snaps showCount to count and must snap showValue too, so no stale fraction is left over. A test should check that a tiny step per frame still ends exactly at count, in both directions.